On the shipping edit screen, the transport tab lists freight rates between the shipment's port of loading and port of discharge one page at a time. Clicking the pager's ">" button does nothing, so only the first page of rates can ever be seen. Users who have more matching rates than fit on a page cannot reach or pick the others. Paging forward should list the next rates between the same ports. A regression test should cover this.

The shipping form's setup wires tbcShipping.SelectedPageChanged to a handler. That handler probably runs the transportation search when the transport tab is shown, filling grd_Transportation for the chosen luePol and luePod. The pager pgcLcList sits beside that grid, but nothing subscribes to its PageClick. Pressing "btnNext" likely moves the pager's page number and then nothing re-queries, so the grid keeps its first page. I assume _SearchTransportation reads the pager's current page and size when it builds the query, since that is how it would work with a page size at all. I still need to confirm that before relying on it.

The smallest fix is to subscribe PageClick to _SearchTransportation beside the other event hookups, using an anonymous delegate because the event's arguments are not needed. I could add a dedicated handler method, but that would only forward the call. Re-running the whole search is right because the ports, and with them the filter, are read fresh each time. Other pagers on this form may have the same gap, and I should check them separately.

For the test, I clone an existing rate ("tr-1") twice as "tr-pg-1" and "tr-pg-2", both for city-3 to city-7, and save them through CBizCrmTransportationData. Then I open ShippingEdit for ship-so-1, pick those ports, set PageSize to 1 and select tbpTransportationData. The grid should then show exactly one row. After clicking "btnNext", the shown transportation_id must differ from the first. This pins down that paging re-queries, and Single() also checks that the page size is honoured.